The hand-maintained protobuf serializer code for the explore-map messages is full of redundant casts. In the enum readers, the value passed to `reader.ThrowEnumException` is cast to `int` even though it probably already is one. In the writers, values are cast to the type they already have, such as an enum parameter cast to its own enum or a byte array cast to `byte[]`. These casts add noise and probably trigger redundant-cast diagnostics during builds. I want them cleaned out so the serializers read plainly and build quietly. Serialization and error behaviour must stay exactly as they are.

In the read paths for `ExploreMapAwardType`, `MSG_SC_ExploreMapAward.RetType` and `MSG_SC_ExploreSectionUnlock.RetType`, each switch maps the raw wire value to an enum member. The default branch calls `reader.ThrowEnumException(type, (int)num)` or `(int)num2`. Those locals hold the value read from the wire, and they are probably already `int`, so the cast changes nothing. The same thing happens in the companion writer file. `Write(proto.MSG_SC_ExploreMapAward.RetType obj, ...)` casts `obj` to `RetType` before switching on it, and the repeated-bytes writer casts `subItem` to `byte[]` before `ProtoWriter.WriteBytes`.

The fix is simply to drop the casts and pass the values through directly. I considered changing the declared types of `num`/`num2` or the signature of `ThrowEnumException` instead. That would touch more code for no gain. If the locals are `int`, removing the cast gives an identical call and the same overload. Before removing each cast, I need to confirm the declaration of `num`/`num2` is `int`. If one were `uint` or `long`, removing its cast could fail to compile or pick a different overload. I also need to confirm `subItem` is typed as `byte[]` in its loop. I should do the same check in any other serializer files where this pattern appears, so the cleanup is consistent.

Because nothing about behaviour should change, the useful tests are round-trip ones. Each enum should serialize and deserialize to the same value. An out-of-range wire value for each of these enums should still reach `ThrowEnumException` and report the same enum type and numeric value as before. A message with repeated bytes in field 6 should still round-trip byte for byte. A clean build without the redundant-cast diagnostics confirms the rest.